The debit model no longer builds against the shared validation property in Core.Validation. The charge date passes a named argument, validateOnChange, that the constructor does not accept. It must still validate whenever its value changes, so its callback can re-check the due date.

Today InternalDebitDate is constructed with validateOnChange: true. The shared ValidatableProperty<T> constructor only takes showValidationMessageAfterFirstChange and showValidationMessageJustWhenFocused, so that named argument no longer resolves. The audit files are moving to the same names for the same reason. In the new class, showValidationMessageAfterFirstChange is the flag that makes every Value change call Validate, which it does before ValueChangedCallBack runs. So I pass showValidationMessageAfterFirstChange: true to keep the charge date validating as it is edited. I leave showValidationMessageJustWhenFocused alone, because no control reports focus and the flag has no effect.

One point still needs a look. The new default for showValidationMessageAfterFirstChange is true, so the parameterless InternalDebitDueDate, InternalFiscalQuarterId and InternalUserId probably validate on change too. The doc comment says only the charge date does that. A test should set InternalDebitDate and check that the date is validated and the callback runs. It should also check whether the due date validates when its own value changes.